The Word add-in's cross-check and legal-basis forms have no end-to-end tests. Two workflows need coverage. In the first, a money figure is written in digits and again in words, and the two disagree. The user should see the mismatch with the corrected wording, be taken to the wrong text when they pick it, and be able to fix it in place. In the second, an outdated decree citation is listed and replaced with its successor. A user-edited basis group is then kept in the saved library and inserted at the cursor as separate, italic paragraphs. Without tests, regressions in these flows go unnoticed.

The existing tests in this class drive forms against the Word stub. NewDoc builds a document, Field reaches private controls, and Call invokes private handlers. The test just above checks that comments and highlights get cleared. CrossCheckForm and LegalBasisForm are not exercised yet. The stub should be enough to run both forms without real Word.

For the cross-check, I use a sentence whose digit amount, 2.500.000 đồng, contradicts its spelled-out form, "hai triệu ba trăm nghìn đồng". I expect _lvIssues to hold exactly one row, and its fourth column to carry the suggested wording, "hai triệu năm trăm nghìn đồng". I touch lv.Handle first. A ListView that was never shown may not report Selected state reliably until its handle exists, and asserting the handle is non-zero forces it to be created. I select the row and call OnSelectIssue directly. app.Selection.Text should then be exactly the wrong words, not the whole parenthesis. FixSelected should empty the list, and the document text should read the corrected wording with the trailing paragraph mark the stub adds.

For legal basis, the library is persisted to disk, so I delete the file at GetLibraryPath first. That way the defaults load, and state left over from earlier runs can't change group indexes. The citation Nghị định số 47/2014/NĐ-CP should appear once in _lvOutdated, with the citation text in the second column. Replacing it via OnReplaceOutdatedClick should rewrite only the number, to 88/2024/NĐ-CP, and leave the date phrase untouched. StartsWith pins exactly that.

Next I pick group index 4 and overwrite its lines through _txtGroupLines with a CRLF-separated pair. I put the cursor at the start of the "Điều 1." paragraph and trigger OnInsertBlockClick. I'm probably relying on the edited text being committed when the insert runs or when the form is disposed, so I assert persistence only after the using block. LoadLibrary should then return two lines for group 4. Index 4 presumes the default library has at least five groups, so I need to confirm the default group order before settling on that index.

In the document, paragraphs 2 and 3 should be the two lines, and "Điều 1." should be pushed to paragraph 4 intact. That proves each line became its own paragraph and nothing was merged into the following one. Italic should read -1, Word's true value. I trim '\r' from the inserted paragraphs but keep it in the Điều assertion to check the paragraph boundary. Both tests depend on the stub supporting Range, Paragraphs, Select and Font.Italic. If any of those are missing from WordStub, they'd need filling in, which I still need to check.